The RFID callback handler `rfidCallbackProc` uses the local names `temp` and `temp2` for the 1024-character buffer the reader fills and for the trimmed result string. These names say nothing about what each variable holds, so the handler is harder to read and maintain than it should be. I want these locals renamed so their roles are clear. Behaviour must not change: the same reads, same trimming, same messages.

Right now `rfidCallbackProc` declares `temp` as a string built from a 1024-char array. It passes it to `rfid.GetResult` and, when `chkGetEPC` is checked, to `rfid.GetAccessedEPC`. `temp2` holds the text before the first NUL, and that is what goes to `AddString` as "AccessedData", "AccessedEPC" or "Reply". Both names are generic, and `temp2` is reused for two different results. A reader has to trace every use to work out which one is the raw buffer and which one is the text that gets displayed.

I'm renaming `temp` to `buf`, because it is the buffer the reader writes into. `temp2` becomes `resultStr`, the trimmed string that gets shown. I'll keep the single reused variable for both the result and the EPC instead of splitting it into two. Splitting would add a variable that isn't needed, and this is meant to be a pure rename that leaves control flow untouched. The null check on `rfid`, the reset of the button label from "Stop" back to "Access(Read)", and the check that skips plain "Success" or "OK" replies all stay the same apart from the names. The existing comments still describe the behaviour accurately.

These are method locals, so nothing outside the handler depends on the names, and no other file needs updating. One edge case stays exactly as before: `IndexOf('\0')` could return -1 if no NUL were present, and that would make `Substring` throw. I'm not touching it here. A test, or a manual check with the reader, only needs to confirm the same lines appear in the list for an async result, with and without the EPC option, and for a non-success reply.